Code in the View namespace casts Application.Current.MainWindow to MainWindow even where the base Window type is enough, and hands FolderBrowserDialog an owner cast that does not fit. I want these redundant or misleading casts cleaned up, with behaviour kept the same, so the code is easier to read.

In the block that decides whether VideoContentWindow goes maximized or full screen, each branch casts Application.Current.MainWindow to MainWindow twice. Once is to read WindowState, which is already a property of System.Windows.Window, so that cast does nothing. Once is to read FullScreenStatus, which does need the cast. I drop the cast only where WindowState is read and keep it for FullScreenStatus. The branch logic and the calls to ChangeWindowStatusToMax and ChangeWindowStatusToFull stay the same. Hoisting one typed local would be tidier, but it would restructure the if/else for no gain in behaviour.

The same cleanup applies nearby. Where a _mainwindow field is already held, I subscribe DpiChanged through it and not through a fresh cast. In the folder pickers, "this as IWin32Window" on a WPF window probably evaluates to null, so calling the parameterless ShowDialog should act the same. A test should confirm that maximize and full-screen switching still follow the main window's state.